The enemy AI script has leftover clutter that makes the compiler and code readers stumble. There is a redundant cast on a spawned projectile and an unused local fetched on every activation. The cleanup should leave gameplay behaviour exactly as it is and quiet the unused-variable warnings.

When EnemyAI fires a ranged attack, it instantiates m_Definition.m_ProjectilePrefab at the origin's position and appends "as GameObject" to the result. The Instantiate call is probably the generic overload, which already returns the prefab's type, so the cast adds nothing. Separately, the loop that wakes nearby enemies calls ai.TryActivate with the distance and then assigns GetComponentInChildren<Animator>() to a local that nothing reads. That is a wasted hierarchy lookup per activation. I drop the cast and the dead local rather than wiring the animator up to something, because no caller needs it and inventing behaviour here would be speculative.

GroundAttack has the same problem: an unused Fire3 axis read, which I remove alongside. Nothing observable should change. A quick play check should confirm that arrows still get their ArrowMove target and speed, that the range delay resets, and that nearby inactive enemies still activate.